Several UI panels no longer build because their calls to the shared procedural drawing helpers use parameter names that don't match the helpers' real signatures. The skill atlas header is one of them: it passes its icon under the wrong name. All these calls need to compile again and draw as intended.

The skill atlas draws its title cartouche through ProceduralUI.DrawCartouche with "SKILL ATLAS" and UiIcon.Skills. The icon is passed as the named argument iconType, but the cartouche helper names that parameter icon. C# will not bind an unknown named argument, so this call fails to compile. The status window has the same fault with style:, the inspector uses noiseTex/stainTex/iconTex, the quantity dialog uses fade:, and the journal uses glowAlpha:. These are probably leftovers of older naming that were never reconciled with the helpers.

I'm fixing the call sites to use the helpers' names (icon, noiseTexture, stainTexture, opacity). I'm not adding alias parameters to the helpers, because that would widen an already long signature. Here the only fix is to rename iconType to icon, and the value stays UiIcon.Skills. The other callers need the same treatment. Icon names that panels expect but the enum lacks become aliases onto the existing glyphs. A successful build is the main check. A quick render of the atlas header should also show the Skills glyph.